The master system manager code carries a lot of redundant casts, such as upcasting objects to BaseObj before adding them to request lists and casting UIDs to uint where the types already match, plus vague local names. This noise hides what the storage and drive request paths actually do. The code should read cleanly, with no change in behaviour.

In the storage request paths, each request copies the storage object, sets m_nStorageUID from the copy's m_nUID through an explicit (uint) cast, and adds the copy to m_lstData through a (BaseObj) cast. The drive request path adds diskInfo through the same (BaseObj) cast, without copying it. These casts are probably leftovers. m_lstData is iterated as BaseObj elsewhere, and a Device is added to it with no cast, so adding a StorageServer or DiskInfo is an implicit upcast. Elsewhere m_nStorageUID is assigned from device.m_nParentPID with no cast, which suggests m_nUID already has a compatible type. The compiler will confirm this. If it rejects the change, the cast was doing real work and stays.

I am only removing the casts, not restructuring the copy-then-send logic. The comment about the DiskInfo being the same object held in storageRes still holds, because dropping an upcast does not copy anything. The same cleanup runs through the sibling files: renames like evtObj, reqObj, loginUser and bIsSCSI, and removal of casts to Server or Unit. Since nothing should change at runtime, the check is a clean build with the same behaviour. The storage and drive set requests should still carry the same UID and data objects.